Two methods in this class use local variable names that no longer describe what the variables hold. This makes them harder to read and review. In the method that builds the "Contexts" XML document, one attribute variable is named for the FROM attribute, but it is then reused for the DATE attribute too. In the method that gathers key-string IDs from the collection table and the inquiry table, the list is named after the first DataView, even though it collects IDs from both views. The names should match their contents. Behaviour, output and the XML produced must stay exactly the same.

In the context-building method, a single XmlAttribute local, `fromAttrib`, is created as "FROM" with the value "FROM " plus the user name and set on the document element. The same local is then reassigned to a new "DATE" attribute holding the short date string. A reader who sees `fromAttrib.Value = System.DateTime.Now.ToString("d")` could reasonably think the date is going into the FROM attribute. Splitting it into two variables would also work. Renaming the one local to the neutral `attribute` fits the reuse pattern already in the method and is the smaller edit, so I prefer it. The existing comment about the culture-dependent "d" format stays where it is.

In the second method, `dv1Ids` gets the ToGlobalID values from a DataView over the "Collection" table, filtered by FromGlobalID and KeyString.Type. It then gets the GlobalID values from a second DataView over `inquiry.Table`, and the method returns its ToString(). The name points to the first view only, yet the list holds key-string IDs from both sources. `keyStringIDs` says what is actually being returned. The `dv` variable is reused for both views, and I leave it as it is.

Both renames are local to their methods, so nothing outside them needs to change. I still need to check that no other local in either method already uses `attribute` or `keyStringIDs`. The filter strings, the attribute names and values, the order in which IDs are added, and the return values are all unchanged. A test should pin the exact XML produced, with both the FROM and DATE attributes on the root element. It should also pin the combined ID string returned for a collection that has rows in both tables, confirming the output is identical before and after the rename.